The tile API in WP8Goodies does nothing. Calls to UpdateFlipTileData, UpdateIconicTileData, UpdateCycleTileData and UpdateTileCountOnly have empty bodies, so the phone's live tile never changes. A game that wants to show a new title, a notification count, images or a background colour on its tile gets no result and no error.

Each of these calls should update the app's primary tile with the values passed in. Image arguments should accept both local paths such as "s.png" and full web addresses. Cycle images should keep the order given. The colour should come from the four ARGB bytes.

Every public method in LiveTile has an empty body, so nothing ever reaches the phone. The Windows Phone shell already has a data type for each template: FlipTileData, IconicTileData and CycleTileData. Each one is sent to a ShellTile through Update. What is missing is turning the plain strings, ints and bytes from the caller into those objects and passing them to the app's tile.

I want one private Update(ShellTileData) helper that calls ShellTile.ActiveTiles.First().Update. That keeps the tile lookup in one place instead of repeating it in four methods. The first active tile should be the app's primary tile, which probably always exists for a running app. I also want a ToUri helper, because every image setting needs a Uri. It uses UriKind.RelativeOrAbsolute so that both "m.png" and a full http address work, and a null string stays null. Callers can then leave an image out without new Uri throwing.

The iconic tile's BackgroundColor is built with Color.FromArgb(alpha, red, green, blue), in the same order as the parameters. For cycle tiles I map each string through ToUri and keep the array's order, since the user sees the images in that order. UpdateTileCountOnly sends a FlipTileData with only Count set. My understanding is that properties left unset are not touched on the tile, but that is worth confirming on a device.

Other parts of the library are getting their empty calls filled in as well: sharing, the launcher tasks, keyboard input, isolated storage and the store. A phone-simulating test should check what actually reaches the tile for each call. For flip data, every back and wide field should land in the right property, and one absolute URL should come through unchanged. For iconic data, bytes 1, 2, 3, 4 should give the colour #01020304. For cycle data, an out-of-order list such as c2, c1, c3 should arrive in that same order. A count-only update should produce FlipTileData with just Count set.